The COM event provider and sink classes for the skin library use parameter names that make them hard to read. Every event provider constructor takes an argument called connectionPointContainer_Renamed, which is clumsy and unclear, and the form sink's OnSkinNotify handler names its two strings tag and param, which says nothing about what they carry. A sibling struct in the wider codebase also has a misspelled field, IndexoOfDay. We want clear, consistent names throughout so the interop layer reads like ordinary maintained code. Behaviour, types and signatures apart from the names should stay exactly as they are.

Each event provider (_ISkinButtonEvents_EventProvider, _ISkinPanelEvents_EventProvider, _ISkinObjectDispEvents_EventProvider, _ISkinLabelEvents_EventProvider) has a constructor that takes an object and casts it to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer, storing it in m_ConnectionPointContainer. The button provider's comment says the cast queries the COM object and throws if the interface is unsupported, and that no connection point is looked up until the first add. The parameter is named connectionPointContainer_Renamed, and it is unclear why. The suffix adds noise and repeats across every provider.

I'll rename it to container in all four constructors. It is short, and the cast next to it already makes the type plain. I want the same name in each provider so they stay parallel, because readers compare them side by side. The field name m_ConnectionPointContainer stays as it is. Only the constructor parameter and its one use inside the body change, so the cast, the exception on an unsupported object and the lazy lookup stay the same.

In the form events sink, OnSkinNotify takes (string tag, string param) and forwards both to m_OnSkinNotifyDelegate.Invoke when the delegate is non-null. The generic names hide what the skin engine sends. I'll call them skinClass and skinEvent, which I read as the class of skin element and the event name, and pass them through in the same order. The null check and early return stay. This method is probably called through COM by dispatch or by position, not by parameter name. Even so, I should still check the sink's interface declaration and any DispId attributes to be sure the names don't leak into the contract. The delegate type's own parameter names may still read tag and param. That needs a look, and ideally it would match.

Separately, the struct with DayOfWeek and Index has a field IndexoOfDay, which I'm correcting to IndexOfDay. Unlike a parameter name, a field rename breaks every reference, so I have to find and update all uses across the project before it compiles. Any serialization that writes fields by name would also be affected and needs checking.

For tests, the point is that nothing behavioural moves. Constructing each provider with an object that is not a connection point container should still throw on the cast. A valid container should be stored unchanged. Invoking OnSkinNotify with a delegate attached should deliver both strings in their original order. With no delegate attached, it should do nothing. A build that compiles every IndexOfDay reference covers the field rename.